Fiscal bonus invoice requests built through the `Factura` class reach the service without the currency exchange rate (`Imp_moneda_ctz`) and without the receiver's VAT condition (`CondicionIVAReceptorId`), even when both are set. Both values should always go out with the request, so that authorizations are judged on the data the caller supplied.

The request class in `bAFIPTest1` pairs `Imp_moneda_ctz` and `CondicionIVAReceptorId` with `Imp_moneda_ctzSpecified` and `CondicionIVAReceptorIdSpecified`. These are `XmlIgnore`d booleans. `XmlSerializer` treats that naming pattern as a switch: while the flag is False, which is its default, the matching element is left out of the SOAP body. The code that fills the request probably never sets these flags, so the exchange rate and the VAT condition silently disappear. I could set the flags to True wherever the request is built. But these fields are expected on every invoice, and each caller would have to remember the extra step. Dropping the two flag properties makes the serializer always emit both elements.

One edge case: an unset `CondicionIVAReceptorId` will now be sent as 0 instead of being omitted. That is visible to the service rather than hidden.

The wsbfe tests should pin this down. An authorization with `bImp_moneda_ctz` = 1 should be accepted. Retrieving the same invoice with `bFEGetCMP` should return the stored values.